Calling DeleteChild with a null argument is meant to delete every child of the object. Today it only clears the first child in the branch chain, VariationPoint, and returns, so CrcFlags and the ManagedCouplingPorts collection survive. Deleting a parent therefore leaves children behind that are still attached and not marked deleted. Null should clear all of them, and passing a specific child should still delete only that child.

Right now DeleteChild is an if / else-if chain, and every condition begins with an objectToBeDeleted == null test. A null argument matches the first branch, which sets VariationPoint to null and returns. The later null tests can never be reached, so CrcFlags stays set and ManagedCouplingPorts.DeleteChild is never called. Other implementation classes have the same shape, so I'm fixing the pattern the same way in each of them. I could write a separate "delete all" block at the top, but that would repeat every child assignment. Instead I turn the chain into independent ifs. Each non-final branch returns only when the argument is non-null, so a specific object still stops at its first match, while null falls through every branch. The last branch already returns either way.

Edge cases: a non-null object that is neither child should still reach whatever follows the collection branch, probably an exception. The Contains test with an 'as' cast that yields null deserves a look. Tests should cover three cases. Null clears VariationPoint and CrcFlags and empties ManagedCouplingPorts. Deleting CrcFlags alone leaves VariationPoint intact. Deleting a port removes only that port.